The program manager's shared classes (recipe export, language access, registry access) have been renamed from the DORDANOR prefix to the ECS prefix, following the move to the ECS 2000 naming. The recipe group search dialog still refers to the old class names, so the application no longer builds against the renamed library. It needs to use the new names and behave exactly as before: same window title, same button texts, same start-up and cancel behaviour, and the same filter row loading. This must match the other recipe dialogs and the main form.

DlgRezeptGruppenSuche holds the recipe export object in a private field, m_DORDANOR_Export, typed as AnwDORDANORExport. It takes that object ByRef in its constructor together with the offline flag, user name, OPC connection keeper, procstep catalog and login level. When the dialog is shown, it gets the language access singleton from DORDANOR_Sprachzugriff.getInstance and sets the title with text 3716, using the language code from AnwDORDANORRegistry.Sprachkuerzel. It then calls initCtrlOpt on my_RecipeGroupSelection. If that call fails, the dialog sets DialogResult to Cancel and calls Close. The filter row is loaded after that either way, and OK and Cancel get texts 301 and 303.

The shared types now live under ECS names: AnwECSExport, ECS_Sprachzugriff and AnwECSRegistry. frmMain already creates an AnwECSExport and passes it to the dialogs, so this file has to follow. The fix is to change the field type, the constructor parameter type, the language access lookup and every Sprachkuerzel read to the ECS types. Nothing else in the dialog's logic should change.

The code invites me to rename the field m_DORDANOR_Export and the parameter dordanor_export as well, but I leave both alone. The field is private, so its name has no effect outside the class. frmMain and DlgRezeptSuchen keep their own m_DORDANOR_Export names too, so renaming only here would make the code less consistent, not more. Renaming the parameter could break any caller that passes it by name. That cleanup belongs in a separate pass. The same holds for the "DORDANOR-Language-Database" message strings in frmMain. They are user-facing text and are not part of this rename.

There are edge cases around the Shown handler's cancel path. The existing comment says Close only requests closing, so ladeAktuelleFilterRow still runs after a failed init. I keep that order and that comment as they are. The text IDs 3716, 301 and 303 and their German fallbacks also stay the same. Beyond this file, DlgRezeptSuchen and frmMain need the same type swap, and the control's setDORDANORExport becomes setECSExport. I still need to check that my_RecipeGroupSelection.initCtrlOpt now expects an AnwECSExport as its first argument. If it still declared the old type, this call site would not compile.

Mostly the compiler checks this work, because any leftover old name fails the build. The behaviour a test should pin down sits in the shared library, and the new CommonTests cover it. ECS_Sprachzugriff.translateText returns "OK" for text 301 in ENG. It falls back to the given default for an unknown ID, and also for a language with no entry. AnwECSExport.sucheRezepte filters by group and date, and getNeueRezeptNrFuerOfengruppe returns the next number for a group. For the dialog itself, a manual check is enough: open it, and confirm the title and button texts are unchanged and the filter row loads.